The supplier test chain always prices, checks rates and books with a check-in 30 days from today, and there is no way to change that. Some scenarios need a different lead time, for example near-term stays or dates further out. Tests should be able to pick how far ahead the check-in falls, while existing tests keep the 30-day behaviour.

SupplierChain currently fixes CheckIn with a field initializer, DateTime.Now.Date.AddDays(30). Because it is readonly, a test cannot adjust it after construction. The documentation says every step of the chain uses this check-in, so the date has to be settled when the chain is built. The simplest fit is an optional constructor argument, daysAhead, defaulting to 30 and placed after agent, city and rooms. CheckIn stays a readonly field but is assigned in the constructor instead of the initializer. Existing callers compile unchanged and keep the same date. I prefer this to making CheckIn mutable, which would allow the date to change between steps and break the promise that every step shares it.

Edge cases: a daysAhead of 0 or a negative value would give today or a past date. I will not validate this here, because a test might want to check that a supplier rejects past dates. Callers that need other lead times still need a look to pass the new argument. A test should confirm that the default still yields today plus 30 days and that a custom value shifts CheckIn to match.